When a macro has no output states and no voice QIO mapping, the generated QCode still opens a conditional channel block. Nothing follows it, and closing it then strips a character from earlier output. The result is malformed text. For such macros, nothing should be emitted for that channel block, so the generated code stays valid.

Right now, when hasVoiceQioMapping is false, the code always appends "{0}={1}?{" with the QIO channel variable name and macro.Channel. It assumes at least one output state entry will follow. After the loop, the same unmapped condition removes one character at sb.Length - 2 and appends "}, " to close the outer block. If outputStates is empty, the opener has nothing inside it. The removal then deletes part of the opener itself, so the result is a broken fragment. The fix is to gate both the opener and the closer on outputStates.Count > 0, so that an empty, unmapped case emits nothing for the channel.

I keep the two conditions matched. If only one were guarded, the braces would go unbalanced. The mapped branch stays as it is. A test should feed a macro with no voice mapping and empty output states and check that no "?{" fragment appears and no earlier text is clipped. The non-empty unmapped case should still produce the same output as before. The inner loop's handling of the empty case probably needs a look too.